In this test, the player walks to a spot in front of some seats and waits there until about 8:13. That spot is not lined up to face both seat #1 and seat #5. The player needs to face both seats so the scenario runs as intended and the test checks the right thing.

Right now the test walks the player to (-30, 0, 30.5) and then takes a small step back to (-30, 0, 30). The step back is meant to leave the player facing the seats. Then it steps the engine until main.datetime reaches 8 * 3600 + 13 * 60. After that it loops up to 10 times, looking in Main.chcc for a dead character with type 0. The trouble is that x = -30 probably does not put seats #1 and #5 in front of the player. Whatever the scenario depends on facing both of them is then not set up.

I will not add any new facing or rotation logic. Instead I move both waypoints half a unit to x = -30.5. The step-back pattern stays as it is: the player walks to z = 30.5, then to z = 30, so the final heading still comes from that short back step. I will also update the comment so it names seats #1 and #5. The half unit needs to be checked against where those seats actually sit, so the player does not clip into furniture. The later loop over Main.chcc stays the same.